The dropdown of this custom control opens in the wrong screen position whenever its parent is not at the top-left of its own container. Separately, building the type tree crashes on types declared in the global namespace. The dropdown should appear directly under the control, and global-namespace types should be listed without an error.

The popup position is computed by calling PointToScreen on mParent with mParent.Location. Location is in the coordinates of the parent's own container, but PointToScreen expects a point in mParent's client coordinates. So the parent's offset gets counted twice, and the popup drifts by exactly that offset. The origin of mParent's client area is what I need. Then adding mRect.X, and mRect.Y plus mRect.Height, puts the popup just below the rectangle. That assumes mRect is in mParent's client coordinates, which I should confirm where it is set.

In the tree builder, objType.Namespace is null for types with no namespace, and calling Split on it throws. I'll treat a null namespace as having no segments, so the loop adds nothing and the type probably ends up directly under n. The alternative is to skip such types, but that would hide them. A test should pin two things: the popup position for a parent placed at a nonzero Location, and that a global-namespace type appears in the tree.